The About page's credits scroll wrongly. They start from a position given in screen pixels, not in the 480x800 layout units they are drawn in. They also loop back to the bottom before the last lines have fully left the top. Credits should start at mid-layout and restart only once the last line is gone.

In the About constructor, show_y is set to Screen.height/2. But the credits are drawn and wrapped in layout units: the wrap resets show_y to Main.height. On any screen whose height is not 800, the starting point is off, because it mixes two coordinate systems. I'll start at Main.height/2 so both the start and the wrap use the same units. The scale fields stay as they are.

The wrap test compares show_y against -al.Count*fontsize, but each label's rect.height is fontsize+10, and the lines are stepped by that much. So the threshold is short by 10 per line, and the list restarts while the last lines are still visible. I'll use al.Count*(fontsize+10) to match the drawing step. A test should open About on a non-480x800 screen and check the first line's starting y. It should also check that no wrap happens until every line's rect has moved above the top.